In the wake action editor's test method, the result of sending a test wake packet is held in a variable named `newvalid`. The name is unclear and suggests a validation step rather than the outcome of a send. Give it a name that says what it holds, so the method is easier to read, with no change in behaviour.

The method calls `wake.SendWake(1, ...)` with a target built through `WakeListener.Target` using the SKIP_LOCAL_CHECK option. It then checks `isValid` on the result. If that is false, it shows an exclamation alert with the `errorMessage`, and either way it returns `isValid`. The variable holding that result is called `newvalid`. That reads like a freshly validated flag. It hides the fact that this is the result of a send attempt carrying both a status and an error text. I'm renaming it to `sendResult`, which describes what it is at each of its uses.

This is a pure rename inside a single method. The call, its arguments, the alert text and the return value all stay as they are. Since the variable is local, nothing outside the method refers to it, so no other code needs touching. No new test is needed. Any existing test of the test-send path should keep passing unchanged, covering both the failure alert and the returned status.